The duty-org test currently reads a user's duty/org rows by opening a raw channel to the "AuthorizationService" endpoint, bypassing the manager layer the rest of the test goes through. The wrappers returned by the manager don't expose their underlying data, so tests can't inspect plain fields. Let tests read the raw duty/org records through the manager, so the test exercises the real client path.

Right now the test calls Manager.SetUserLoginOrgDuty and Manager.GetOrg, then checks the result by calling GetUserDutyOrg through ChannelPoolWrapper<IAuthorizationService>.Using("AuthorizationService", ...). It asserts DutyID, IsCurrent, BizOrgID, OrgName against the plain UserDutyOrg rows. That works, but it skips the manager wrapper entirely. I want to go through Manager.GetUserDutyOrg, which returns wrapper objects. The wrapper holds a private userDutyOrg field and has no way to hand it back, so I'll add an OriginalUserDutyOrg property, in the same style as the existing wrappers. The same gap exists on the AccOrg and DictItemEx wrappers, so I'll add OriginalAccOrg and OriginalDictItemEx too, and update the AccOrg test to stop using BPMObjectManager directly.

In this test I map each wrapper back with Select(w => w.OriginalUserDutyOrg).ToArray(), so every existing assertion on the arrays stays as it is. The only real risk is ordering: the test expects "al-p2" then "al-p1", and rows[1] with a null DutyID and IsCurrent true in the false case. That probably depends on the manager keeping the service's ordering and not dropping the null-duty row, so the unchanged assertions check that. Once the channel call is gone, the ApplicationServices and Service.Utility usings can go.